The overmap marker code refers to its own marker types with a redundant `global::` prefix everywhere: the node, hero, convoy, roamer and player handlers, and the lists that hold them. This makes the code noisy and harder to read. It should use the plain type names, and behaviour must not change.

Right now `OvermapHandler_Node.Spawn` declares its return type and its local variable as `global::OvermapHandler_Node`, and it calls `GetComponent<global::OvermapHandler_Node>()`. The same pattern repeats in the hero and convoy Spawn methods and in `OvermapHandler`, both in its field declarations and in the Awake and Update loops. Since these classes appear to be declared at global scope, `global::` resolves to the same type as the bare name. The qualifier is only noise. I'll drop it across every file that uses the pattern in one pass, so the style stays consistent and no stray `global::` is left behind, which a one-file cleanup would leave.

The one risk is a name clash. If some namespace or nested type also called `OvermapHandler_Node` or similar is in scope at these call sites, the bare name would bind to it. I still need to check for that. The Spawn ordering (it has to run after `OvermapHandler.instance` is set) and the instantiate, parent and Setup sequence stay exactly as they are. No new test is needed. The check is a clean compile and the overmap spawning its markers as before.